The shared asset helper class keeps the old DALROVO prefix while the rest of the codebase is moving to the POB naming. The pickup base class is going the same way. The naming should be consistent so the helpers are easy to find and the old names stop spreading. The weapon code that plays empty, fire and reload feedbacks has to keep building and behaving exactly as it does today.

In this weapon file, three places call DALROVOAssetsUtilities.FeedBacks: the empty-magazine feedback (only when data.EmptyAudio.AudioClip is set), the fire feedback, and the reload feedback guarded by PlayAudioWhenMax. The helper class is being renamed to POBAssetsUtilities in the DALROVO namespace, and the pickup base is getting the same prefix. Any call site left on the old name will stop compiling. I'm doing a straight rename and not adding a forwarding alias under the old name. An alias would keep two names alive, and the point of the work is to drop the old one. The namespace stays DALROVO, so no using directives change.

The three calls here only need the class name swapped. Arguments, guards and the SFX triggers stay as they are, so feedback timing doesn't change. Other callers also need the new name: projectile components, the after-image spawners, and the pickups that call SpawnInfosAsync or FeedBack, including some fully qualified DALROVO.DALROVOAssetsUtilities references. I should search the whole project, including serialized references or string lookups that a compile won't catch. There is no new behavior to test. The check is a clean build, plus fire, empty and reload feedbacks still playing.